The GamePlay class, split across several partial files, does not build. This file imports namespaces (GameKit, PrimeCore, MatchitStory) that the project cannot resolve. Some callers of AddPowerEffectToCandy also expect to be able to leave out the downgrade argument, which is currently required. The game needs to compile again without changing how candy powers behave.

This file opens with using directives for GameKit, PrimeCore and MatchitStory. As far as I can tell, nothing here needs them, and they block compilation, so I will drop them and keep System, System.Collections, System.Collections.Generic, UnityEngine and DG.Tweening. AddPowerEffectToCandy takes downgrade as its third parameter, and it is the only required one after PowerType. Other GamePlay files have the same pattern on parameters such as delay in the wave effects and checkForAdjacent in DowngradeBlockEnergy. I am giving downgrade a default of false, so a call with only a block and a power type probably compiles. Callers that pass it positionally stay the same.

The default has to be false, because any other value would quietly change the downgrade path for those short calls. The booster placement code still calls with named arguments that do not exist here, such as possibleSingleTime and CandyNo. Those calls must switch to positional arguments in the order downgrade, generatedByMove, onFireEffect, instantBlast, candyNo, wrapperShape. A test should pin down that the booster-8 call still passes true in the onFireEffect slot, and that a two-argument call does not downgrade.